The hidden GUID fields on the patterns form, editPatternsOutGUID and editPatternsInGUID, use the generic TTypeEdit.Others edit type. They should be classed as identifiers, matching the consolidated SolveRix ArbTextBox edit types. That way the form builds against the updated library and these fields are handled as IDs.

Right now editPatternsOutGUID and editPatternsInGUID are hidden ArbTextBox fields bound to qry. Their TypeEdit is SolveRix.ArbTextBox.TTypeEdit.Others. Across the forms, the older edit-type names are being folded into a smaller set: eFloat, Real, Digital and Value become Decimal; eMoney becomes Price; Integer and TypeInt become Number. For these two GUID fields, ID fits better than keeping the catch-all Others, because they hold identifiers, not free text. I haven't confirmed whether Others still exists in the enum after the rework, so that needs a look.

I only change the TypeEdit assignments. Visible stays false, and Qry, Size and TabIndex stay as they are. The main risk is how the ID type treats a GUID string. If ID validates or formats input as a number, GUID values could be rejected or mangled, so I need to check ArbTextBox's ID handling. A test should load a record with real GUIDs and confirm both fields round-trip through qry unchanged.